The material node class in the Max spreadsheet data layer is hard to read and maintain. Simple operations are routed through a scatter of single-purpose static helper classes with unclear names: getting the native pointer, checking whether the material is gone, reading or writing its name, building the settings groups, walking up parent nodes, reading class IDs. Please rewrite the class so that each of these reads as direct use of the node's own members and the wrapped material. Behaviour must not change: name handling, zone-list comparison, material type checks, the CSV output and parent lookups should all give the same results.

Right now MtlNode does almost nothing itself. NativePtr goes through NativeHandles.GetPointer(SafeMtl). Name checks NodeValidator.IsDeleted and then calls NameFormatter or NameWriter2 on NativeNodeLookup.GetMtl(SafeMtl). The constructor builds its four settings groups through NodeTypeReader, FlagReader, ShaderReader and ParamsFactory. Tree navigation uses ResultInspector.GetNodeType(NodeObjectHelper.GetParent(this)) and NodeCast.GetParent. Many of these names also don't describe what they return, for example ZoneCountReader.Get(_src) supplying MtlBasic in the copy constructor. Each call is a thin wrapper around a property or constructor the objects already have, so the code hides simple member access behind names that mislead.

The fix is to inline each wrapper as the member access it stands for. The native pointer becomes SafeMtl.NativePointer. Validity becomes !SafeMtl.IsNull. The name goes through SafeMtl.Mtl.Name. The settings become new MtlBasicSettings, AdvancedSettings, LineFuncSettings and UserDefParams(SafeMtl, 0, 0, 1). Parent walks become Parent, Parent.Parent and Parent.Parent.Parent, keyed on Parent.NType == 1. Class-ID tests read SafeMtl.Mtl.ClassID.PartA and PartB. The CSV builder uses Depth, No, Name and ((MtlBasicSettings)MtlBasic).ToCSVString(). I could add tidier helpers instead, but the related classes (ObjectNode, and the grid code reading row.Cells, row.Selected and node.NativePtr) are getting the same treatment. Direct access is the consistent choice and adds no layer anyone has to look up.

Several spots need care because the wrappers might not be perfectly trivial. I have to confirm that IsNull on the safe material wrapper means the same as what NodeValidator.IsDeleted checked. If it differs, a deleted material could stop reading as an empty name. In GetLineNode and GetLinesetNode the parent-is-type-1 branch currently calls LineNodeFactory.Get(this) and LinesetNodeFactory.Get(this). I expect those simply delegated to the parent's own GetLineNode/GetLinesetNode, and I'll check that before relying on it. The copy constructor should keep sharing the source's settings objects by reference rather than cloning them, so I need to confirm the old readers returned _src's fields unchanged.

ConstantProvider.GetInt lookups and EncodedStringTable.GetString calls stay exactly as they are. I'm only collapsing the accessor wrappers, not touching the values or separators. The comparison in CheckZoneList still compares native pointers, now via GetSafeIRefTarget().NativePointer on each ZoneParams. The comment about wrapper identity remains true. The check that basicZoneList.ZoneCnt matches zoneList_.ZoneCnt before the loop stays. IsWarning = true in the constructor, with its comment, is unchanged.

Beyond this file, the same inlining is going on in ObjectNode and the GradationGrid partials. Once every caller is gone, the helper classes like NativeHandles, NodeValidator, NameFormatter, NodeCast and ResultInspector may be dead. That still needs a project-wide search before anything is deleted, since other node types probably use some of them.

Tests should pin down the behaviour I claim is preserved:
- Name returns "" and ignores writes when SafeMtl is null or null-valued, and round-trips otherwise.
- NativePtr is IntPtr.Zero in the early-return case.
- CheckZoneList fails on a count mismatch and on differing native pointers, and passes when both lists wrap the same materials.
- The double-sided and multi/sub checks need PartB == 0, and the PartA/PartB check against constants 72 and 73.
- GetRootNode, GetLineNode and GetLinesetNode resolve correctly both when the parent has NType 1 and when the material sits deeper.
- ToCSVString output matches the previous output for the same node.
- A copied node shares SafeMtl and the settings instances with its source.